When Askard's root barrier breaks with a delay, the server only destroys it locally, so clients keep it and it stays in the server's spawned list. A broken barrier should vanish for everyone after its break time, like the immediate break already does. The separate blocking collider reference is also redundant; showing the body should be enough to block the way.

Today DestroyBarrier clears NetworkisShown, then either calls NetworkServer.Destroy right away or uses Unity's Destroy(gameObject, destroyTime). The delayed path skips the network unspawn, so clients and the server's spawned bookkeeping disagree. A boss test that waits for the clear flag and then expects the barrier reference to be null needs the delayed path to remove the object properly. I'll route both branches through one private Remove method that calls NetworkServer.Destroy. For the delayed case I'll schedule it with Invoke(nameof(Remove), destroyTime) rather than a coroutine, because it is the smallest change. If the object is removed some other way first, the pending Invoke goes with it.

The hook also toggles blockCollider alongside body. I'll drop that field and let the body's own activation do the blocking, and reword the summary to match. The barrier prefab probably still assigns blockCollider or keeps the collider outside body, so it still needs a look. A test should pin down that the barrier shows during the dramatic death, is gone after the break, and that the clear flag and rewards follow.